The comment above the SQLite insert branch in AmDialog reads as if the SQLite layer takes no adjustment at all. That is wrong: the SQLite insert does take an adjustment argument, and it is passed as 0. The comment should say this plainly, so readers do not misread the call.

The current comment says the SQLite backend inserts "with no adjustment, as the four other amounts here." That phrasing is garbled. It suggests the SQLite layer has no adjustment parameter. But the call to DataAccess2.InsertTransactionRecord ends with a trailing 0 after the hdr.Checked and chH.Checked flags. It also passes four zeros after thnhu. So the adjustment exists as an argument and is supplied as 0, the same as the four other amounts. A maintainer reading the old comment could think an argument is missing, or that the trailing 0 means something else.

I am rewording only the comment. The call and the DatabaseType branch stay exactly as they are, so behavior does not change and no test applies. I am keeping the opening clause about each backend using its own layer. Then I am stating that the SQLite insert also takes an adjustment, which is 0 here, as are the other four amounts.